Disposing an NICoreDate wrapper more than once releases its COM date object again each time. When disposal runs from finalization, it also touches the COM object, which it should not do. Disposal should release the COM object exactly once, only on explicit dispose, and repeated calls should do nothing.

Right now Dispose(bool) ignores both the disposing flag and any history. Every call checks that _iCoreDate is non-null and a COM object, then calls Marshal.ReleaseComObject. A second Dispose() therefore decrements the runtime callable wrapper's count again, which can affect other holders of the same RCW. A call with disposing false, probably from a finalizer or a subclass, does the same release on the finalizer thread, where managed COM references should not be touched. I can't clear _iCoreDate to mark it as released because the field is readonly. So I'm adding a private _disposed flag, returning early when it is already set or when disposing is false, and setting it before the release.

The existing null check stays. It still lets a wrapper built by the parameterless constructor be disposed without error. Other wrappers probably need the same guard, and I'll check each of them. Tests should confirm that calling Dispose() twice releases the COM object only once, that Dispose(false) releases nothing, and that disposing a parameterless-constructed instance does not throw.